Several admin test classes each carry a private copy of the same helper: scan a page's HTML for the table row that shows some text. One copy decodes entities first and the others do not. Callers also have to pass HTML strings around, so they hold on to a `list` variable that may no longer match the page the browser is actually on. Tests should be able to ask the browser itself for a row of its current page, in one shared place. Lookups should then stay tied to the page last loaded or posted back.

In this admin site test class, `RowInput(string html, string text, string id)` takes a page's HTML as a string. It runs a regex over every `<tr>…</tr>` with Singleline and picks the first row that contains the text. In that row it looks for an input or postback target whose name ends in `$id`. Callers pass a `list` string they captured earlier. In the template test, for example, the code assigns `list = site.Admin.Get(...)` only to feed it into `RowInput`. The same row-finding regex lives in at least two other test classes: as a private `Row(string, string)` in one, and inside an entity-decoding `Row(Browser, string)` in another. That is three copies of one piece of logic.

The browser already knows its current page through `Html`. Row lookup belongs next to that, so I'm adding a public `Row(string text)` on `Browser` that matches rows in `Html`. Then `RowInput` takes a `Browser` and calls `b.Row(text)`, and keeps only its own name-extraction regex. I'm not moving `RowInput` itself into `Browser`. Its pattern, matching either `name="` or an encoded `__doPostBack(&#39;`, is specific to how these grid pages render, and other classes pull names out in their own ways.

Passing the browser instead of a string changes what the helper reads. It now reads the page the browser is currently on, not a string snapshot. In every caller here the browser has just fetched the page whose row we want: a `Get` of the list page, or the `Submit` that returned `list`. So `b.Html` is the same text as before. In the template test the `list =` assignment no longer serves any purpose, so I drop it and just call `Get`. I still need to check that `list` isn't read again in that method afterwards; if it is, the assignment has to stay. In the skin test `list` comes from the post-save page, which is still current when `RowInput` runs, so the same row gets found.

There are edge cases to keep in mind. `First` throws when no row contains the text, as it does today, and a failing test still surfaces that. The entity-decoding variant in the other class must keep decoding, so it wraps `b.Row(text)` in `HttpUtility.HtmlDecode`. That is not quite the same as decoding the whole page first. Before, the text was matched against decoded HTML; now it is matched raw. Any expected text there that contains entity-encoded characters could stop matching, so those callers need a look. Since `Browser.Row` does no decoding, `RowInput`'s search for `&#39;` still works on the raw markup.

Other files have to change along with this one. The member/link/remark tests switch `Row(site.Admin.Html, …)` to `site.Admin.Row(…)`. Their `CheckBox` helper should take the browser too, and once that file no longer uses `System.Text` I can remove its using. Other callers of the old `RowInput` signature, if there are any, need updating.

Nothing new needs a test of its own, because the existing delete tests exercise it. Templates, skins, uploaded files and logs each pick a row's control and delete through it, then assert that the item is gone from the page or the database. Those tests passing after the switch shows that `Browser.Row` finds the same rows the string-based helper found.